Across the property browser add-in, Inventor API calls are wrapped in explicit casts that add nothing. Examples include casting `inventorApp.ActiveDocument` to `Inventor.Document` before reading `SelectSet` or calling `Update`, and casting `MoveNext()` to bool. The noise makes the code harder to read and review. I want these calls written plainly, without any change in behaviour.

In this file the code reads the active document's `SelectSet` after casting `inventorApp.ActiveDocument` to `Inventor.Document`, and it does the same cast before `Update()` and before restoring the selection. The title block text box loop also casts `enumerator.MoveNext()` to bool. `ActiveDocument` is probably already typed as `Inventor.Document` in the interop, which would make these casts no-ops. The sibling files are getting the same treatment: `SelectSet`, `SelectionPriority` and `DocumentType` lose their casts there too. The `MoveNext` cast is removable only if the enumerator type returns bool, and I need to confirm that when I compile.

I'm keeping the change purely syntactic. The `is Inventor.DrawingDocument` check, the `ActiveDocumentType` comparison before re-selecting, and the `Count == 1` condition all stay exactly as they are. I'm also merging the split declaration of `selectSet` into one line. The real edge case is the compiler: if any removed cast turns out to be load-bearing, the build will show it. There's no new logic to test, so the check is a clean build plus a manual pass. I'll select one object, edit a property in a drawing, and confirm the drawing updates and the selection is restored outside drawings.